The report code in BelmeRa carries stale using directives for namespaces that the files no longer use. One letter type also exposes an RRptRTADematLetterSC property that nothing appears to need. This clutter hides real dependencies and blocks removing the old sub-report namespaces. Drop the dead references so the project builds cleanly without them.

In the letters type class, the file imports BelmeRa.Report.Rpt.SubReports only to give the public auto-property RRptRTADematLetterSC its type. The class's own state seems to be lReportServiceResponses, iTabCounter and printAuthoriseSignNameSC, so that property looks like leftover surface. I plan to delete the property and its using together. Keeping one without the other would either leave a dangling reference or keep the namespace alive for no reason. I still need to search the solution for any external reader or setter of RRptRTADematLetterSC before removing it, because it is public.

The same sweep covers many other files, each dropping a using whose types they probably no longer touch. One designer Dispose also becomes a plain components check and dispose, replacing an unclear field name. I am not removing whole namespaces here, only the references to them. The real test is that the solution compiles with no missing-type errors and that the rejection letter still builds and opens its tab as before.